When a game is played again and saved, it is ranked against its own earlier stored score. Replaying a game with the same score then drops it a place, or keeps it off the high-score list. A replayed game should be ranked only against other games, and its stored row should be updated in place rather than added as a second entry.

Right now IsItATopper selects from the Games table every row whose PlayerScore is at least PlayerPoints(0), then counts them. A tie ranks below the stored score. So if game 101 is stored with score X and played again with the same X, its old row is counted and the new result ranks one place lower than it should. The fix is to pass the GameID from SaveScore into IsItATopper and add "GameID <> " to the filter, so the game's own row is skipped. SaveScore already looks up the existing row by GameID to update it, so the row count should stay the same. I'll still confirm that the update path replaces the row rather than inserting one.

In ScoreTests, once 101 ranks 1 and 102 ties at rank 2, I'll save 101 again. It should rank 2, because only 102 now counts against it. The ranks should read 1, 2, 2. Games should still have 2 rows, and 101's stored fields should be checked.